Both methods that open a SQL connection on a background thread can give up waiting when the timeout passes, but the background open keeps going. If it later succeeds, that open connection is never closed, so a slow server can leave connections held and the pool can run dry. Also, if the wait ends before the thread has even created the connection, checking its state fails with a null reference error instead of a clean timeout. A timed-out open should report the usual failure, and any connection it opens later should be released.

Right now each method starts a thread that creates a `SqlConnection`, assigns it to `Connection`, calls `Open`, and builds `Command`. The caller waits, then checks `Connection.State != ConnectionState.Open` to decide whether it failed. The comment already admits that `Connection` may still be null when the wait ends, yet the check dereferences it directly, so that case throws a null reference error. The worse problem is the late success. Once the caller decides the open failed, nothing refers to that attempt any more. When `Open` finally returns on the thread, the connection stays open and nobody ever disposes it.

The waiting side should not dispose the connection while `Open` may still be running on the other thread. Instead I let the thread clean up after itself. I keep a local `abandoned` flag next to `message` and `sw`. The caller sets it under a lock when it judges the open unfinished, using `Connection?.State` so that null also counts as abandoned. After `Open` and `CreateCommand`, the thread takes the same lock and disposes its connection if the flag is set. The lock turns the two steps into one decision. Either the caller sees Open and keeps the connection, or it marks the attempt abandoned and the thread disposes it. A connection can no longer slip between the check and the flag. I lock on `builder` because it is a per-call local that both the caller and the lambda already capture. I hold the new connection in a local so the thread disposes exactly the one it opened. If `Open` throws, the existing catch path still records `message`.

Both methods have the same pattern and both need the change. A test should make `Open` take longer than the timeout and check that the method reports failure and the late connection ends up disposed. Another should end the wait before the connection is created and check there is no null reference error. It probably also needs a look at what callers do with the `Connection` field left behind after a timeout.